In the IO1000 EtherCAT tab page, a cell stops taking values once SetError has run. Later raw-value or signal-function updates are silently dropped, so the cell can never recover after a transient error. Later updates should be accepted and routed to the right slot again.

Right now SetParameterValue clears HasError and then bails out when parameterRawValue is null. It also matches incoming values against the Parameter of the currently stored parameterRawValue and parameterSignalFunction. SetError nulls parameterRawValue, so after an error the routing key itself is gone, and every later value, including a fresh raw value, is ignored. The fix is to route against the parameters collection given at construction: index 0 for the raw value and index 1 for the signal function. Those entries don't change when the stored values are nulled. I prefer this to re-creating the stored fields inside SetError, because the construction-time list is already the authoritative identity of the cell.

I keep the null checks on parameters[0] and parameters[1], since the signal function slot may be absent. A null parameterValue still clears HasError and returns. The IO1000Can cell has the same flaw and gets the same routing. A test should call SetError, then feed a raw value for parameters[0], and check that it is stored. A value for parameters[1] should land in parameterSignalFunction, and an unrelated parameter should be ignored.